In the voucher payment flow, the two halves of the voucher code ("x-y") are held in variables named cod1 and cod2, which say nothing about what each half means. Readers have to guess which part is which before the lookup through sacarbono. The names should state each part's role so the code is easier to follow and maintain, with behaviour left unchanged.

After a successful status reply, the code splits codbono on '-' and stores element [0] in cod1 and element [1] in cod2. It then passes both to wsTemp.sacarbono in two branches: one points the endpoint at sd_ipServidorF and the other uses the default client. The names cod1 and cod2 are opaque. As I read it, the first segment identifies the voucher header and the second the detail line, so I want codigoCabecera and codigoDetalle, which fit the Spanish naming already used in the file. This is probably how sacarbono treats them, but I still need to check its parameter meaning to be sure.

This is a pure rename and every use is local to this block. I keep the double Split and the reliance on the catch block when there is no '-', since the comment documents that behaviour. Hardening that path would be a separate change. Both sacarbono calls must use the new names. A test should pin that a code like "A-B" still sends "A" then "B" to sacarbono, and that a code without '-' still ends up in the catch.